In the Graphics code, the local that holds the camera's environmental state while fog, lighting and gamma parameters are set is named `gammaState`. That name is misleading: the value is the whole EnvironmentalState, and it is mostly read for fog and lighting. The variable should be named after what it holds, so readers are not sent looking for gamma data that isn't there. Behaviour must stay exactly the same.

The method fetches `GlobalAccess.TheCamera.GetData().EnvironmentalState` into a local called `gammaState`. It reads `Effects.FogColor`, `FogDensity`, `FogPowerCurve` and `Lighting.MaximumInfluence` from it. Gamma itself does not come from this object: `xGammaCurve` is set from a literal 2.2. The name probably survives from an earlier version of the code and now misleads. I will rename it to `environmentalState`. That matches the type and the name already used for the same value in `ShouldUseSmallBuffer`, though that method now reads the property inline.

Another option is to drop the local and chain the camera call for each parameter. That would call `GetData()` several times for no reason, so I keep a single local. The rename touches only this method, and every use sits within these few lines, so nothing else depends on the name. This is a pure refactor with no behaviour change. No new test is needed beyond checking that the build passes and the rendered fog and lighting look the same.